On the scoreboard, a player who joins a team and later goes back to spectating disappears from the spectator section. They are no longer listed under any team, and they never return to the spectators either. The scoreboard should match each player's current side at all times. Anyone who leaves the teams for spectator should be listed as a spectator again, and only once. Without this, spectators and team-hoppers drop out of the view, and the tab misreports who is in the match.

Today, when a player is first seen, a ScoreboardRecord is created for them, stored in scoreboardPlayerList and added to spectatorList. When their team changes to 0 or 1, the handler takes the record out of spectatorList if it is there and adds it to teamList[teamId]. Any other team id does nothing to spectatorList. The existing comment says this outright: moving back to spectator does not add the record back. So a player who goes from a team back to spectator is left out of spectatorList. The team-removal code earlier in the handler probably drops them from the team lists as well, which means they vanish from the tab.

The fix is an else branch on the same team check. For any team id other than 0 or 1, the record goes back into spectatorList if it is not already there. I am considering an alternative: rebuild spectatorList from scoreboardPlayerList on every change, or never remove records and filter them at draw time. I prefer keeping the incremental add/remove pattern the handler already uses, since the re-sort that follows still orders both lists by the ScoreboardRecord comparison. The Contains guard matters because a brand-new player is already added to spectatorList at creation. A second spectator event for a player who is already a spectator must not put them in twice. Every team id that is neither 0 nor 1 counts as spectator, just as the current check implies. I will rewrite the comment so it describes both directions.

Alongside this, I am aligning the file with the renamed identifiers. The record's id field becomes photonPlayerID, and NetworkPlayer exposes playerId instead of ID. The first affects record creation, the alive-members and all-members lists, and the index lookups. The second affects the draw loop, including the isMine comparison against PhotonHelper.LocalPlayerId, and the ordering loop that counts lower ids. These are name-only changes, and I will check that nothing else in the project still uses the old names.

A test should do the following. Create a player, move them to team 0, then back to a spectator id, and assert they appear exactly once in spectatorList. Whether they are also gone from teamList depends on the earlier removal code, which still needs a look. A second test should send a spectator event for a player who is already a spectator and assert there is no duplicate. A third should move a player between teams 0 and 1 and confirm they never show up in spectatorList.